The shared pivot object and its stored rotation on Database go by the opaque names aaa and aaaq. Readers of the BatchLoad placement code can't tell what they are for. Rename them to something that says what they do, with no change in behaviour.

The code in this file, in LoadController, checks whether Database.aaa is rotated. If it is, it resets that object to identity, parents the new clone under it, restores the rotation from Database.aaaq, and then reparents the clone to parentObj. Reparenting keeps world transforms, so this turns the clone around the pivot. ViewEventManager positions this object at the user's hit point and stores the BatchLoad rotation in aaaq. It also resets the object on every drop. The logic is fine. The names are the problem: aaa and aaaq say nothing about their role.

I'm choosing groupPivot and groupRotation because they describe what the object and the quaternion do for a batch. I'll also name the GameObject "groupPivot" when CameraViewController creates it. Every use has to be renamed together: the Database declarations, the creation in CameraViewController, both blocks in LoadObjectController, ViewEventManager and its header comment, and the comment here. Since nothing should change at runtime, a BatchLoad with a non-identity rotation should still place the clones exactly where it did before. I'd also search the project for any lookup of the object by the old string "aaa".